When an engine session (for example a statement session built with `IABordereau`) fails to start, for instance because the rubrics' memory map has disappeared, the engine lock it took is never given back. After that, an update of the payroll engine DLL waits forever for sessions to release the lock. A failed start should release its lock right away, so updates still go through.

Today the session constructors take the engine lock in `IAAbstraite`, then call the engine's initialisation. If that throws, the `finally` only deletes the temporary file. The object never finishes construction, so no caller can dispose it, and the lock stays held. `MettreAJourDll` waits until every session has given the lock back, so it blocks. The fix is a `catch` in each session's start that calls `Dispose()` and rethrows, placed before the existing `finally`. The same thing has to happen in every session type that follows this pattern, including the DSN grouping one. I prefer this to asking callers to clean up, because callers get no reference when a constructor throws. Dispose must cope with a half-initialised session. That probably needs a look in `IAAbstraite`.

The test should reproduce a real failure. Free the rubrics' memory map through `LibererFichierMap` and check that it returns 0. Then assert that `new IABordereau` throws, and invalidate the cache so later tests are not affected. Finally, copy the DLL to a temporary directory and run `MettreAJourDll` on a task. The assertion is that it finishes within 10 seconds instead of hanging, so a regression fails the test rather than stalling the run.